In the representation-map entry class of the STEP translator, the field that holds a resolved shell-based surface model is named as though it held a point. Anyone reading the resolution logic, or the code that consumes these entries, is misled about what the reference actually carries. The field should be named after the entity it stores, with no change to behaviour, so that the mapping code is easier to read and maintain.

RepMapEntry keeps several references that it resolves from the same secondId through FindEntity and a cast: SurfaceRef as StepRepresentation, LineRef as StepShellModel, PlaneRef as zp, FaceRef as hz, and a field typed StepShellBasedSurfaceModel that is called PointRef. That last name is simply wrong for its type. The constructor clears it to null. ResolveValue assigns it. The check that marks the entry solved and sets ParseState.Resolved when both CurveRef and this reference are non-null also reads it. Every use treats it as a shell-based surface model, so I'm renaming it to ShellSurfaceModelRef. I'm not adding a wrapper or keeping the old name as an alias. The field is internal, so a plain rename is enough. The cast, the null initialisation and the resolved condition stay exactly as they are.

LineRef, which holds a StepShellModel, and the obscure zp and hz types are misleading too, but I'm leaving them out of this change so it stays a single, reviewable rename. The consumer in the StepTranslator namespace reads entry.PointRef into a local called curveSet, so that access has to switch to the new name. That local is misnamed as well, but here I only update the field access. I still need to search the project for any other reads of PointRef on RepMapEntry so nothing is left behind that fails to build. This is a pure rename, so a test only needs to confirm that an existing STEP file with a shell-based surface model mapping still resolves and converts the same way as before.